Dialog menu builders have to name the change-handler delegate through the button class, writing MultiButton.MultiChangedEventHandler every time they wire a button. Menu code ends up coupled to the MultiButton class just to cast a handler. The handler delegates should be usable directly from the UI namespace, without going through the button class. Every dialog menu, including the waypoint list menu with its remove, add-from-list, move, details and follow buttons, should keep building and keep behaving exactly as it does now.

Today GetDialogMenu takes an ArrayList of handlers and casts each entry to MultiButton.MultiChangedEventHandler. Entry 0 goes to AddDialogReturnButton. Entries 1 through 6 go to AddActionButton for btnRemoveWaypoint, btnAddWptFromList, btnMoveUp, btnMoveDown, btnWaypointDetails and btnFollowNow, all in "MainPanel". The nesting is the only reason this menu refers to MultiButton at all. The same pattern repeats across the track, tide, photo and weather menus, and two of the slider's other handler types are nested the same way.

I'm moving the handler delegates to namespace level rather than keeping a nested alias inside MultiButton. Two delegate types with the same signature are still distinct types. If the caller that fills the ArrayList built one type and this method cast to the other, the cast would compile and then fail at run time. So every cast site moves to the bare MultiChangedEventHandler together, this file among them. I'll check that this file, which sits in Torrimex.Navsuite.UI, can resolve the name, since the relocated types probably live in the Common.UI namespace. I'll also check that whatever constructs the delegates for this menu uses the new type.

Nothing else in the method changes. The indices, labels, panel name, the null arguments and the false flag all stay, and the return button is still added after the panel's buttons. A test should build this menu with seven distinct handlers and press each button. Each button should invoke the handler at its expected index, and the return button should invoke entry 0. That pins both the wiring and the absence of cast failures.